The Hyper-V module reports wrong or empty data for hosts and VMs. Processor queries fail or show nonsense: clock speed appears as a duration instead of MHz, and architecture names are mislabeled (x64 shows as something else, ARM64 is missing). VM summary lists come back empty because the computer name is never extracted. Heartbeat, CPU load and "other state" are all filled from the VM's enabled state. VM summary information and balancing configuration lookups query the wrong WMI classes and methods. Each of these should report the actual Hyper-V values so the management endpoint shows accurate information.

The processor code in both the CIM and WMI paths casts the `Availability` property straight to `ushort[]`. That property is a single uint16, so the cast throws and the whole processor entry is lost. I'll wrap the value in a one-element array before passing it to `GetProcessorTypeString`, so that helper's signature stays as it is. In the CIM path I'll use `?.Value`, and `Convert.ToUInt16` turns null into 0 rather than throwing. `MaxClockSpeed` is given in MHz, but the code feeds it to `TimeSpan.FromMilliseconds` and formats it as days and hours. I'll output the number with a " MHz" suffix instead. The existing null and zero guard still picks the else branch.

`GetProcessorArhitectureString` uses the wrong table. The standard CIM architecture codes are 5 for ARM, 6 for ia64, 9 for x64 and 12 for ARM64. The code instead maps 4 to ARM, 5 to ia64, 6 to x64, and 9 to an H8 variant. I'll move those cases to their correct numbers and add 12. The other vendor cases (7, 8, 10, 32768) may deserve a separate look, but they don't affect the common architectures.

The summary-information method is wired to the wrong object and method. It loads an `Msvm_VirtualSystemSettingData` instance by a hard-coded InstanceID, calls `RequestStateChange` with `AffectedSystems` and `AffectedSystemsStateChange`, and reads `UpdatedSystems`, which is a state-change call, not a query. The right entry point is `GetSummaryInformation` on `Msvm_VirtualSystemManagementService`. It takes `SettingData` and `RequestedInformation` and returns `SummaryInformation`. I'll rename the local to `managementService` and keep the surrounding array building and return-value check. The two arrays passed in as `SettingData` and `RequestedInformation` are the ones the existing loops already build. I still need to check that their contents are what `GetSummaryInformation` expects.

In both summary loops, the computer name comes from `__PATH` by splitting on a backslash and taking element 0. For a path starting with a double backslash, element 0 is always empty, so `IsStringEmptyOrNull` sends every VM to `continue`. Stripping the double backslash first and then splitting gives the host segment. The same loops read `EnabledState` for heartbeat, heartbeat value and CPU percent, which is a copy-paste error. Those should read `Heartbeat` and `ProcessorLoad`. `isOtherState` ran `Convert.ToBoolean` on a numeric string, which always throws. It should compare `EnabledState` against 1, the CIM value for "Other". If `Heartbeat` or `ProcessorLoad` is null, `Convert.ToInt64(string.Empty)` throws, and the existing catch blocks absorb that, which is acceptable here.

The balancing-configuration lookup calls `GetRelated` with `MSVM_BalancingServiceSetting` through `MSVM_BalancingOptions`. That pairing doesn't look like a real Hyper-V association, so the collection is probably always empty. I'll query `Msvm_VirtualSystemSettingData` through `Msvm_SettingsDefineState`, with roles `SettingData` and `ManagedElement`. The loop that picks `balanceConfiguration` afterward should be checked to confirm it still reads properties that exist on that class.

Tests should pin down these behaviors:
- Architecture mapping returns "ARM" for 5, "ia64" for 6, "x64" for 9 and "ARM64" for 12.
- A MaxClockSpeed of 3000 formats as "3000 MHz".
- A `__PATH` starting with a double backslash and a host name yields that host name.
- An EnabledState of 1 sets the other-state flag, and 2 does not.
- A scalar Availability no longer throws.